The shooting-surcharge calculation for newborns, infants and toddlers is hard to check against the fee rules. Its working variables have names like num, num2, num3, idx and maxoptten. These say nothing about what they hold, and some point the wrong way: maxoptten reads like a points value and idx reads like an index, but both are age limits. Reviewers cannot easily confirm which rate or age cutoff applies in which period. The variables should get names that state their role. Calculated results must stay exactly the same.

CalcHP_Core works out score1 as the shooting-only points, then picks three multipliers by calculation date. From H2804_START_DATE on they are 1.8, 1.5 and 1.3. Between H8_START_DATE and H2804 they are 1.3 and 1.15, and the third stays 0. Before that they are 1.1 and 1.05. A second date chain sets two age limits. From H2804 they are 3 and 6. Between H9_START_DATE and H2804 only the first is set, to 3. Before H9 it is 2. The surcharge then goes through a HOKEN_IF chain: newborn first, then NENREI() below the first limit, then below the second. Each branch adds R4SHA5NYU(score1 * rate) minus R4SHA5NYU(score1) under the CM_SATUEI_SINSEI, CM_SATUEI_NYUYOU or CM_SATUEI_YOUJI code.

The problem is readability. The multipliers are num, num2 and num3, and the limits are maxoptten and idx. To tell which rate goes with which surcharge, you have to trace each variable down to the KASAN call that uses it. maxoptten suggests a maximum points value, and idx suggests an array index, which is wrong for both. The existing comments already have to explain that "idx stays 0" before H2804. That is a sign the names carry no meaning. I'll name the rates after the surcharge kinds they feed: shinseijiRate, nyuyouRate and youjiRate. I'll name the limits nyuyouAgeLimit and youjiAgeLimit. Each rate and limit then reads directly against the matching CM_SATUEI_* constant.

I'm keeping this strictly to renaming. The two parallel date chains could be folded into one, or the values moved into a lookup table. That would not be a faithful refactor, though. The rate chain splits at H8_START_DATE and the limit chain splits at H9_START_DATE, so merging them changes what happens between those dates. The HOKEN_IF, HOKEN_ELSE_IF and SET_NUM style is also how every sibling logic class is written, so restructuring only this one would stand out. Types stay as they are: int for the limits, double for the rates. Initial values stay at 0, and satsueicnt, score1 and score2 stay untouched.

The edge case that matters is the zero default. Before H2804, youjiAgeLimit is never assigned, so NENREI() < youjiAgeLimit compares against 0 and never matches. youjiRate is also 0 in that period, but it is never reached. The comments that explain this name the old variables, so I'll reword them to the new names. That keeps the explanation accurate and avoids leaving a stale idx or num3 in the prose. The rec = REC() reassignment after each KASAN under HO_FLAG() stays as it is.

This fits a wider cleanup across the inpatient and related logic classes. Generic locals there become names like ten, baseTen, nyuinMonths and nyuinDays, and their comments are reworded in the same way. I'll follow the same convention of romanised Japanese domain terms, so the classes read alike. Beyond that, nothing outside this method should need changing, because these are all locals.

A test should pin the output before and after for each period and age band. For a calculation date before H9, age 2 should get no infant surcharge. For a date between H9 and H2804, age 2 should get the infant surcharge at 1.15, and age 4 should get nothing. From H2804, age 4 should get the toddler surcharge at 1.3, and age 6 should get nothing. A newborn should get only the newborn surcharge in every period. Rounding should also be checked: base 100 at 1.8 adds 80.